Readability cleanup in the xmlchecker code. The list-file reader calls each line `text`. It also reassigns that variable to the trimmed value, which makes it hard to tell what the loop is handling. Three places build a slash-joined key from a tag chain. Each uses a `while (true)` loop that breaks on `!iterator.hasNext()` and goes through a throwaway local. The code works, but it reads badly and hides how simple the logic is. I want these loops to read plainly. Behavior must not change: same values added to the set, same key strings, same trimming and caching.

The list-file loader reads with `readLine()` until it gets null. It trims each result, reassigns the loop variable `text` to the trimmed value, and adds it to `hashSet`. The name `text` says nothing about what the value is, and reusing it for the trimmed value muddies the loop further. Renaming it to `line` makes the loop self-describing. I'm leaving the reassign-then-add pattern as is, because the loop condition tests the same variable and the flow should stay identical. Trimming still happens before the add, so padded and unpadded forms still collapse, and blank lines still add an empty string.

The tag-chain builders are the method that uses `xmlFile.getTagChain()` and the two that take `tagChain` and then append `sName`. Each spins in `while (true)`, breaks on `!iterator.hasNext()`, and copies `iterator.next()` into a local before appending it and a "/". That is just `while (iterator.hasNext())` with the append done inline. Both forms call `hasNext()` and `next()` in the same order and append the same pieces. The output is the same for an empty chain (empty string, or just `sName`) and for any non-empty one, where every element is followed by "/". The `(string)` cast stays, so a non-string element would still fail the same way.

I considered pulling the three identical loops into one shared helper. I'd rather not add a new member for a pure readability pass, so I'm keeping each loop in place. The other logic stays as it is: the cache order around reader close, and the bare-name lookup in getTagScript. No callers need to change. Tests should pin the key strings, for example chain Файл, Документ with sName Сведения giving "Файл/Документ/Сведения", plus an empty chain. They should also check that a list file with padded and blank lines produces the same set as before.